Writing shooting dates to the memo is tested only for a single dated JPEG in a plainly named folder. Real books have pages without EXIF dates and sit in folders such as "vol.1". The memo should still get one line per page, in page order, with an empty entry for an undated page.

Today's test makes a fresh folder with one dated JPEG, walks Form24 by hand (select folder, name "book", 実行), presses Button5, and only checks that the memo text contains the dated entry somewhere. That passes even if a second page is dropped, lines are out of order, or an undated page breaks the output. It also never tries a folder name with a dot in it. The date code probably splits paths or file names somewhere, but that still needs a look in Form24. I want the test to cover those cases rather than trust the happy path.

I will put the book in a "vol.1" subfolder. Page 1 gets a dated JPEG through WriteJpeg. Page 2 is a WritePage image with no date. I will register through the shared Register helper instead of repeating the clicks. Then I read the memo line by line and expect exactly "1&Date 2020y01m02d(Thu)  03g04f05b&" first and a bare "2&" second. That pins down the per-page order and the empty entry for an undated page.